The camera tests only check that a mouse drag moves the camera against the drag. Nothing checks that a click or touch coming through Input actually reaches the object under the pointer and fires that object's TAP rule. A regression in that path could go unnoticed. I want a test where clicking at the centre of the view over an object with a collider fires its tap rule and changes its parameter. Tests must also not leak camera state into one another.

Today the camera test class covers dragging. It sets the mouse button, steps the player loop, checks the camera's position, and in Dispose releases the button and resets the loop. The touch side of input has no test in this class: clicking an object, having MainCameraMGR find it, and firing the object's rule for the TAP trigger. To build such an object I want the same helpers the message tests use. Those are MessageTests.Scene, which sets Inspector fields before Awake, and MessageTests.Rule, which appends one rule. Scene has to become internal. Rule also has to become internal, and it has to return the index of the rule it adds so I can overwrite its trigger. Rule always sets the trigger to Touch, and I would rather not add a trigger parameter to every existing caller.

I'll write a small helper for this. It places a camera at z −10 and a box with one parameter at the origin, sets touchCheck from its argument, and adds one rule with time 0 and no condition that sets param 0 to 1. The rule's trigger is replaced by the one passed in. The box also gets a BoxCollider so it can be hit. After that the helper starts the main scene and steps once. The test puts the mouse at 640,360, which should be the view centre if the test screen is 1280 by 720; the drag test's arithmetic suggests that size. It presses for one step, releases, runs two more frames, and expects param 0 to be 1.

One edge case is the teardown. After an object touch, MainCameraMGR probably holds the camera for about 0.2 s. The manager outlives the test, so Dispose should run about six frames before Reset to let that hold expire. Otherwise the next drag test could start while the camera is still held.